The tests that talk to the PKCS#11 token repeat the same steps wherever they need the token's data objects: start a search on the object class (sometimes also on a label), fetch the results, then end the search. One copy sits in the cleanup that removes leftover ECK/ELK/ECR objects, another in the key-pair write check. The copies have already drifted, since they cap the number of results differently. I want one shared way to list the token's data objects, optionally narrowed to a label, so both places behave the same and new tests don't copy it again.

Right now the `finally` block after the token tests calls `FindObjectsInit` with a template holding only `CKA_CLASS = CKO_DATA`, fetches up to 255 handles, calls `FindObjectsFinal`, and then destroys through `UserSession` every object whose label starts with "ECK", "ELK" or "ECR". The `WriteKeyPair` check builds the expected label ("ELK" or "ECK" plus `GostName`, padded with nulls to 32 characters), searches on class and label but fetches only 10, and passes that list to `Assert.Single`. Both are the same init/find/final sequence on `token.Session`, written twice with different templates and limits.

I'll pull this into one private static helper next to `UserSession` that takes the `SlotDataNode` and an optional label. It always puts the `CKO_DATA` class attribute in the template and adds `CKA_LABEL` only when a label is given. I prefer this to a helper that takes a full attribute list: both callers only ever differ by the label, and a caller-built template would keep the repeated class attribute everywhere. The cleanup loop then goes over the helper's result, and the assertion wraps the helper called with the padded label.

One small change in behaviour: the helper fetches up to 255 for both callers, so the label check now looks at up to 255 matches instead of 10. That only affects how much `Assert.Single` can see when there are too many matches; it still fails, and the count it reports is more accurate. Error handling does not change: if `FindObjects` throws, `FindObjectsFinal` is skipped, just as before, so I won't add a try/finally here. The label still has to be passed exactly as stored, padding included, and that stays the caller's job. No other file needs changes. The existing cleanup and `WriteKeyPair` tests already cover this path. They should still find exactly one object with the expected attributes and leave no ECK/ELK/ECR data objects behind.